The handlers in this class that drive the display (the ampcor editor traces, phase noise lines, the extra horizontal, vertical and zero-span display lines, and the main and sub channel vertical lines) cast m_display to DisplayBase on every access. Other members such as EditAmpcor and RefreshAnnotation are reached on m_display directly. The repeated casts make these handlers noisy, hard to read and inconsistent with the rest of the class. Please drop them so every display access goes through m_display the same way. Runtime behaviour should stay exactly as it is.

Every touch of the display in these handlers is written as ((DisplayBase)m_display).Something: Traces in the two ampcor editor-state handlers, PnoiseHorzDisplayLine and PnoiseVertDisplayLine with their labels and PnoiseHorzVertDisplayLinesStates, ExtraHDisplayLines and its states, ExtraVDisplayLines, ExtraVZeroSpanDisplayLines, ExtraVMainCHDisplayLines and ExtraVSubCHDisplayLines. In the same blocks, m_display.EditAmpcor and m_display.RefreshAnnotation are used with no cast. DisplayConvertY.Perform also receives this.m_display as it is. So the class already treats m_display as a display object for some members and adds a cast for others, with no clear pattern.

Nothing in these handlers is meant to change except that noise. I plan to reach every one of these members straight through m_display. This is the same form the class already uses for EditAmpcor and RefreshAnnotation. I will do this only in this file and change no types anywhere else. That works only if the declared type of m_display already exposes Traces, the Pnoise lines and the Extra* line collections and state arrays. The compiler will tell me straight away if any of them is missing. If one turns out to be missing, the right move is to stop and reconsider rather than widen the type in some other file.

The main subtle risk is member hiding. If the declared type of m_display redeclares any of these names with new, dropping the cast would quietly bind to a different member. Overrides are no problem, since a virtual call resolves the same way with or without the cast. A property hidden with new would not. I still need to check the type hierarchy for Traces, the Pnoise members and the Extra* members before I trust that this is purely cosmetic. A second point is that the explicit cast would throw InvalidCastException if m_display were ever some non-DisplayBase object. Once the static type already guarantees DisplayBase, that failure mode cannot happen anyway, so nothing is lost.

The logic itself has to stay untouched. The zero-span rules stay the same: phase noise and frequency lines hidden, time lines shown only in zero span, and states cleared alongside visibility for the frequency and time lines. The same goes for the trigger-delay subtraction on the time lines and the label strings such as "PHN ", "dBm", "F " and "Hz". The index-18 M1 trace in the MP adapter handler and the DisplayLinesStateValueChanged call back into DisplayLinesValueChanged with the value parameter as sender also stay as they are. So does the split between handlers wrapped in SafeExecute and the D-line, frequency-line and time-line handlers, which run on the calling thread. I'll keep my edits to the member access expressions and not reshape any control flow. That keeps the review easy to check line against line, and the existing odd indentation near the zero-span visible assignment can stay.

I could also cache the cast in a local variable at the top of each handler. That would still leave one cast per method and add locals for no gain, since the cast does nothing here. Removing it outright gives the cleanest result and matches the uncast uses already in the class.

Because behaviour should be identical, the compile plus existing tests are the main check. A focused test should still pin down the visible effects. Toggling a D-line state should set the matching ExtraHDisplayLinesStates entry and visibility and rebuild the label. Frequency lines should be hidden with cleared states in zero span. Time lines should show trigger-delay-adjusted values with labels only in zero span. The ampcor editor-state handlers should turn the ampcor trace and trace 18 on and off. Those assertions would catch any rebinding caused by hidden members.